The settings sync with BrivoZa can overwrite local edits. A sync run sends the current local settings to the server and then applies the server's reply locally. If the user changes something after the run has started and before the reply arrives, the reply carries the older state. Applying it silently wipes out the new edit, and because the debounced trigger was already consumed, that edit may never reach the server. Local changes made during a sync must survive, and they should still be synced soon afterwards.

Right now TriggerSoon debounces bursts of changes through the Wecken flag and schedules one delayed run. The sync method takes Gate without waiting. If the gate is busy, a manual call gets a "läuft bereits" message and an automatic call returns null. Once inside, the method builds the request, sends it, trims the deletion queue of accepted deletions, and then applies the reply with ApplyReply. Nothing checks whether local data changed while the request was in flight. So a reply built from the pre-change snapshot is written over the fresh local state. Also, a TriggerSoon that fires during the run may find the gate still held and be lost.

I want a cheap way to detect "something changed since I started" without restructuring the flow. I'll add a change counter, Aenderungen, that TriggerSoon increments with Interlocked, and snapshot it right after the gate is acquired. Comparing snapshots or hashes of the settings themselves would be heavier and fragile. The Wecken flag can't serve, because it gets reset when the delayed run starts.

Before ApplyReply, if the counter has moved, I log and skip applying the reply. A manual run gets a message saying it will sync again. The deletion-queue trim still happens first, which is fine because those deletions were accepted by the server. In the finally block, after releasing the gate, I call TriggerSoon again if the counter moved. That covers both the skipped-reply case and a change that arrived after applying but before release. That re-trigger increments the counter itself, which only matters for the next run's snapshot.

The counter is only accurate if every local edit goes through TriggerSoon, and that needs a check. A test should change settings during a pending request and assert that the reply isn't applied and that a follow-up sync runs.